The controller device class is hard to read and review because several checks compare against bare hex literals: the capability bits that decide controller roles, the neighbor-update status codes, and the application controller update command byte. A few locals also have vague names (a boolean called `flag`, a status called `mStatus` that looks like a field), and one assignment has a pointless cast. I want this cleaned up so every value check says what it means and the names read clearly. Behavior must not change: the same bytes must map to the same roles, statuses and branches.

The role property builds a `ControllerRoles` value by masking `Capability` with 0x01, 0x10, 0x02, 0x08 and 0x04. Those map to Secondary, SUC, OtherNetwork, RealPrimary and NodeIdServerPresent. A reader has to trust the pairing because nothing names the bits. The neighbor-update code has the same problem: one path checks `response[2][0] == 0x22`, and the callback checks `args.Data[1]` against 0x22 and 0x23. The very next lines assign `RequestNeighborUpdateDone` and `RequestNeighborUpdateFailed`, so the meaning of each literal is only implied. In the frame handler's switch, `case 0x49` carries only the comment "Application controller update".

This is a readability and safety cleanup, not a bug fix. The project already has named values for these: `ControllerCapabilities` with IS_SECONDARY, IS_SUC, ON_OTHER_NETWORK, IS_REAL_PRIMARY and NODEID_SERVER_PRESENT, the `RequestNeighborUpdateStatuses` enum in Pridevex.ZWave.Enums, and `CommandTypes.CmdApplicationControllerUpdate`. Comparing against those ties each check to one definition, so a wrong literal can't hide in one spot. I'll cast each enum member to `byte`, because `Capability`, the response bytes and the switch operand are all byte-typed. I'll spell out `Pridevex.ZWave.Enums.RequestNeighborUpdateStatuses` in full, matching how the surrounding assignments already refer to it, probably because the bare name is ambiguous or not imported here.

I'm not adding new constants in this class or a helper that tests capability bits. Local constants would duplicate enums the codebase already owns. A helper would change the shape of the role logic for no real gain, because five straight `if` checks are already clear once the masks have names. I'll also leave `response[0] == 0x00` and `response[0] == 0x01` alone. Those are plain success and failure return bytes with comments explaining them, and nothing in this change calls for an enum there.

The main risk is that a named value might not equal the literal it replaces. If, for example, `ControllerCapabilities.IS_SUC` were not 0x10, or `RequestNeighborUpdateDone` not 0x22, roles or neighbor-update results would quietly change. Before switching, I need to open those enum definitions and confirm IS_SECONDARY is 0x01, ON_OTHER_NETWORK 0x02, NODEID_SERVER_PRESENT 0x04, IS_REAL_PRIMARY 0x08, IS_SUC 0x10, the neighbor statuses 0x22 and 0x23, and CmdApplicationControllerUpdate 0x49. I also need to check that the `case` label is still a compile-time constant after the cast, which holds for an enum member cast to byte. It must not collide with another case label in the same switch.

The smaller edits go along with this. `flag` in the routine that sends the node id plus 29 mask bytes becomes `success`, since it is set only when the first response byte is 0x00. `mStatus` in the SUC-setting routine becomes `status`: the `m` prefix marks fields elsewhere in this class, such as `mRequestNodeNeighborUpdateResult`, so it misleads on a local. It still starts at `SucUndefined` and is assigned from `response[1][1]` or set to `SucSetSucceeded` exactly as before. The `(Device)this` in the node lookup drops the cast, because the class is a `Device` and the conversion is implicit.

Tests should lock in the mappings rather than the names. For each capability bit alone, and for a combination, the role property should return the matching flags. A neighbor-update reply of 0x22 should give Done and signal the waiter, 0x23 should give Failed, and any other status should leave the caller waiting as now. A frame with command byte 0x49 should still reach the application controller update branch. SUC setting should still return `SucUndefined` for a short reply.